When a player starts mission 2 or a later mission from the mission list, they get only the starting loadout and full health. They should instead begin with the weapons, ammo, loaded rounds and health they had when they reached that mission's checkpoint. Starting later missions with the default kit makes the checkpoints pointless.

Right now FPSmoveScript holds the five gun objects and the FPSPlayer reference, and it never reads anything back when a mission starts. The mission number is already in Canvas_btn_ctrl_script.noOfMissionStart. Clearing a stop probably writes per-mission keys such as "m1911_2_ammo" to PlayerPrefs, but nothing ever reads them. I'll do the restore in Awake so the values are in place before other scripts' Start and Update run. It applies only when the mission is 2 or higher, because mission 1 always starts fresh. For each gun I'll use a small helper that runs only when the key with the "_ammo" suffix exists. It sets ammo, sets bulletsLeft from the "_bullet" key, and marks haveWeapon true, so a weapon that was never saved stays locked. Health comes from "player_life_N" and is restored only if that key exists. I read the keys directly rather than adding a save object, because the saving side already uses flat keys.

I still need to check that the key names written at each checkpoint match these exactly, "shootgun" in particular. A test should seed the mission-2 keys, start mission 2, and assert the M1911 and MP5 ammo and bulletsLeft and the player's hitPoints. It should also confirm that guns without saved keys stay unowned.